In the resistor colour-code calculator, the gray and white multiplier paths (ComboBox3 selections 8 and 9, and the matching buttons) wrap the resistance product in an explicit conversion to double. This is probably redundant. It should be simplified without changing any computed resistance.

When ComboBox3's selected item equals 8 or 9, PickedResistance is set to the gray or white multiplier times PickedFirstTwoDigits, passed through Convert.ToDouble. The other form does the same in Button23_Click and Button21_Click and in its own 8 and 9 branches. The wrapper adds noise and probably does nothing if both operands are already double. I want the plain product assigned directly, in both files, so these branches stay consistent with each other.

Before dropping the wrapper, I need to check the declared types of GrayMultiplier, WhiteMultiplier, PickedFirstTwoDigits and FirstTwoBands. If any of them is decimal, the direct assignment will not compile, because decimal does not convert implicitly to double. If they are integral, the product is computed in that type either way, so the result does not change. A test should select 8 and 9 for the multiplier with a few first-two-digit values. It should confirm that PickedResistance and Resistance match the earlier outputs and that the same picture boxes are shown and hidden.